Sales returns are currently priced at the invoice line's rate with no discount, even when the original invoice line was sold at a discount. The result is that a return credits the customer more than they actually paid, and the GST on the return does not match what was charged. A return should be priced the way the goods were billed: each returned line should carry its fair share of the original invoice line's discount, so that partial returns credit the correct taxable value and tax.

Right now the return service loads return lines from the original invoice, copying unit, HSN/SAC, rate and GST rate from the invoice line and taking only the quantity from the request. When it calls GstCalculator.ComputeInvoiceTotals it passes a literal zero for the discount on every GstLineInput. A comment says this is deliberate, but it means the credited taxable value and the CGST/SGST or IGST are computed on the undiscounted amount, which overstates the credit for any discounted invoice line.

The discount has to come from the invoice line, and it has to scale with the quantity being returned. I'll add a Discount field to the private ReturnLine record. In LoadReturnLinesAsync I'll set it to the original DiscountAmount times raw.Qty divided by original.Qty, rounded to two places away from zero. Then I'll pass it through to GstLineInput. I'm prorating a stored amount rather than recomputing a percentage because the invoice keeps the discount as an amount. Dividing by original.Qty is fine, since validation elsewhere in the loader probably rejects returns against lines with no quantity, but that is worth a look. The comment above the totals call has to be rewritten to match.

Rounding per return means several partial returns of one line can sum to a discount a paisa or so off the original. I accept that for now, but a test should show it clearly. Tests should cover three things. First, a full return reproduces the invoice line's discount and taxable value. Second, a half return gets half the discount, rounded correctly at a midpoint. Third, an undiscounted line still gives a zero discount. The intra-state and inter-state split should hold in all three.